In the XML database type, a condition with a two-character comparison such as "ID>=5" gets its column name marked twice ("@@ID>=5") and the query fails. A column whose name ends another column's name, such as ID inside UserID, can also be marked by mistake. Every column reference should carry exactly one "@".

The preprocessing loops over each column and each comparison operator in comparations. For every hit it runs two plain string Replace calls, one for "Name" + op and one for "Name " + op. Once ">=" has turned "ID>=" into "@ID>=", trying ">" finds "ID>" inside the marked text and adds a second "@". Plain Replace also has no notion of word boundaries, so "UserID>" turns into "User@ID>" when ID is processed. Reordering the operators would not fix the boundary case. So I will use one Regex.Replace per operator instead: a negative lookbehind for "@" or a word character, the escaped column name, and a lookahead for an optional single space followed by the escaped operator.

The lookahead leaves the operator and the space untouched, which keeps both original spellings in one call. The Contains guard around it stays as it is. Tests should check that "ID>=5" and "ID >= 5" become "@ID>=5" and "@ID >= 5". They should also check that "UserID>3" with columns ID and UserID gives "@UserID>3", and that plain "ID=1" is still marked once.